Looking up the manufacturers for an item type in the lifting gear Windows app does not work. The method that takes an item type id matches it against the local manufacturer id, reads a column name that does not match the model's property, and does not run against an open connection. It should return every manufacturer linked to the given item type.

The method receives itemTypeId, but the query filters Item_Type_Manufacturer on LocalManId and binds the item type id to @LocalManId. So it either returns rows for an unrelated local manufacturer or returns nothing. I'll filter on ItemTypeId and rename the parameter to match. When mapping, the reader asks for "ItemTypeManufacturerId", while the model property is ItemTypeManufactureId. The table column is probably spelled the same way as the property, so the current lookup would throw once rows come back. That needs checking against the schema, as does whether the other fields it reads (ItemTypeId, ManufacturerId, LocalManId) match it.

The command also runs on Connections.GetSqliteConnection() without opening the connection. Unless that helper hands back an already-open connection, which I should confirm, ExecuteReader fails. I'll open it on the command and pass CommandBehavior.CloseConnection, so disposing the reader closes the connection and nothing stays open if the loop ends early. A test should seed two item types that share a manufacturer and check that only the requested item type's rows come back, with each field mapped correctly.